Plugin tests always start with the default config, so settings that only act at load time, such as verbose logging of the patch results, cannot be tested. Tests need a way to start the plug-in with chosen config text already in place, with no leftover file afterwards.

Right now the PluginTest constructor redirects console output and creates the Host straight away, so the plug-in always loads with whatever config it finds, which is normally defaults. The only way to change a setting is a "set" command after load. That is too late for anything logged during startup, for example the "Installed TabHandler keyboard-navigation interception." message under Debug/Verbose Logging. I'll add an optional config string to the constructor. When it is given, I create BepInEx/config and write the text to the plug-in's .cfg path, named from BuildMenuQOLPlugin.PluginGuid, before the Host is built. Dispose then deletes that file after unloading, so the next test starts clean. Leaving the parameter at null keeps the current behaviour for every existing test.

A few edge cases. Dispose deletes the file whenever it exists, even if the test did not write it. That is probably fine, since the plug-in likely saves its config there anyway. The directory itself stays. VerboseLoggingTests should pass "[Debug]\nVerbose Logging = true\n" through the constructor. The test should check that the startup message and the other verbose lines appear. It should then set the option to false and confirm that no "[verbose]" text shows up after that point.